The native skin-engine declarations in the Module class give almost every parameter a placeholder name such as value1 or value2, so callers cannot tell a window handle from a thread id, a mode or a skin id without checking the engine's documentation. The two ROT helpers also carry an unexplained "2" suffix. I want the parameters named for what they mean, and the helpers given the plain names callers would expect. Behaviour and signatures must stay exactly the same, and every caller, including the DTE lookup in NorbeRel, must keep working.

The Module class declares the skin engine's exports as static extern methods, most with DllImport(Engine), each taking a CSCSkin3* first and then ints, shorts, doubles, a ushort* string or ushort** results. Apart from the skin pointer, the arguments are named value1 through value5, result1 through result4, or text for the string. Anyone calling DecorateAs, ExcludeWnd or ModifyHSL has to guess the order of a handle and a type, or of hue, saturation, lightness and opacity. The class also has two managed helpers, GetRunningObjectTable2 and CreateBindCtx2. They hand back VisualStudioStandIn.RunningObjectTable.Shared and a new VisualStudioStandIn.BindCtx and return 0. The suffix says nothing useful.

Renaming parameters on an extern declaration does not change marshalling. P/Invoke binds by entry point and by argument type and position, never by parameter name. So I can choose descriptive names without touching the native contract. Window-oriented entry points get hWnd: UpdateWindow, DoDecorate, DoNotDecorate, DecorateAs, ClearWnd, ApplyAddedSkin, and ExcludeWnd and IncludeWnd. The second int on the include/exclude/clear calls becomes withChildren, and the thread variants take threadId. The skin-id shorts become sID, and the HSL calls use type, hslID, hue, saturation, lightness and opacity. InitEngine gets flags, SetDecorationMode and InitDecoration get mode, UpdateControl gets nID, LoadSkinFromResource gets hModule and hrsrcResInfo, and LoadSkinFromFile's string becomes file. The types stay as they are. Handles are still int and sID is still short, because widening any of them to IntPtr would change the call signature. That is a separate, riskier decision.

I leave SkinMethod19 and SkinMethod31 with their generic parameter names. Their purpose is unclear to me, and naming their arguments would only be a guess. Better to keep value1 and text there than to document something wrong.

For the helpers, I drop the "2". Renaming a method, unlike renaming a parameter, breaks every caller, so the NorbeRel DTE search has to switch to Module.GetRunningObjectTable and Module.CreateBindCtx in the same change. I still need to search the project for other references to the old names. I also need to check that Module has no existing member called GetRunningObjectTable or CreateBindCtx with the same parameter list, for example a DllImport of ole32. That would make the rename a duplicate definition. The suffix may have been added to avoid exactly that clash, so this check matters. The bodies of both helpers stay untouched.

One edge case in the parameter renames: any call that uses named arguments such as value1: would stop compiling. A quick search for "value1:" and similar covers it. Positional calls are unaffected. ushort* file versus text is purely cosmetic too.

There is little runtime behaviour to test, since nothing semantic changes. The main check is that the project builds with the new names. Beyond that, a small test can confirm that GetRunningObjectTable returns 0 and yields the shared RunningObjectTable instance. Another can confirm that CreateBindCtx returns 0 with a fresh non-null BindCtx on each call. Ideally I would also exercise the NorbeRel moniker enumeration path once so the renamed helpers are reached end to end. For the engine calls, a smoke run that loads a skin and decorates a window confirms the marshalling is unchanged.